The TaltaTia II calibration history panel refers to calibration history columns by names that the column type it should use does not have (DateAndTime, IsVerification, CalibratorSerial, and CalibrationHistoryID as a column), and it pulls that type in through a nested-type alias. The panel should use the shared calibration history columns: date, action (calibration or verification), temperature, calibrator serial number, and certification date. That way the module builds and its history table matches how other instruments present calibrations.

Right now the panel imports CalibrationHistoryColumn through an alias to a type nested inside CalibrationHistoryCreator. It lists DateAndTime, IsVerification, Temperature and CalibratorSerial as its column definition. When it builds rows, it formats each CalibrationHistoryEntry against those names and adds a trailing cell formatted as CalibrationHistoryID with DateTime.MinValue. That last pairing is plainly wrong, because it formats a date under an ID column. The column names probably come from an older layout. The column type the module should use probably names its members Date, Action, Temperature, CalibratorSerialNumber and CertificationDate, with the ID kept as a separate leading cell.

I'll drop the alias and rely on the namespaces already imported, such as MIREVEX.BaseModule, to resolve CalibrationHistoryColumn. I still need to check that exactly one type with that name is visible, so the reference isn't ambiguous. Then I rename the columns in both places: the four-column definition and the row formatting. This way the header order and the cell order stay in step. IsVerification stays a bool and now goes into the Action column, so FormatColumn has to turn it into the action text. The trailing DateTime.MinValue becomes CertificationDate. The entry has no certification date, so MinValue is a placeholder, and FormatColumn should probably render it as empty rather than year one.

A test should build a row from a known entry and check that it holds the ID, the date, the action text, the temperature and the serial number in that order. It should also check that the certification cell renders blank. The comment asks the rows to follow TableColumnDefinition, but the definition lists four columns while each row carries the ID plus five formatted cells. That mismatch needs a look before I call the row layout settled.